When the app starts with fewer than five command-line values after the program path, the constructor crashes with an index error and nothing catches it. The app should still start, with the missing values left empty, so a short or bare launch does not kill it.

Right now the constructor reads Environment.GetCommandLineArgs() and assigns args[1] through args[5] to email, errorPath, completedPath, machineGUI and jName. There is no bounds check and no try around the reads, so any launch with fewer than six entries throws IndexOutOfRangeException and the window never comes up. The block just before this one already wraps its own risky call in a try that shows a MessageBox. The SolveRa constructor has the same positional reads, and I'm making the same fix there so both behave alike.

I'm wrapping the five reads in one try with an empty catch. Assignments that come before the failing index keep their values. The later fields keep whatever they held before, which is probably empty. That matches the updated comment. A per-index length check would also work, but the try matches how this constructor already handles failures. It also keeps all five assignments together.

Other code that uses these fields has to cope with them being empty. The report-scanning code now clears email, machineGUI and jName on its own before it reads each report, but any other users still need a look. A test should launch with zero, three and five args and confirm the constructor completes and the fields past the supplied count stay unset.